The engine tests only cover starting an instance when both the model and the scheme are supplied. Three other start-up paths have no checks: starting from a scheme alone, starting against a scheme that does not exist, and reading the root step and the first step's form ID. Each path should be pinned down so that a regression in how an instance begins is caught before it reaches users.

The existing test in this class starts an instance and checks the todo row and the distinct event names: FlowStartup, StepStartup and TaskCreated. It does not cover the overload of CreateInstance that takes only a scheme, the failure path, or the helpers GetRoot and GetFirstStepFormID. With Seed.Linear I can start from seed.Scheme alone and assert two things. First, the returned Hashtable's MODEL_GUID equals seed.Model. Second, exactly one open todo (TaskState=1) exists for u1 against the returned INSTANCE_ID. That shows the model really was looked up and not just echoed back.

For an unknown scheme I want the contract stated clearly: the Hashtable comes back empty, the ActInstanceBasic count is unchanged, and no host events fire. I compare the row count before and after rather than against an absolute number, because other tests share the database. For the helpers, the root of the linear seed should have ActivityModelStepId 1, and the first form should be "F1". I take those values from what Seed.Linear probably builds, so I need to check the seed. An unknown scheme should give an empty string, not a null or an exception. These tests depend on ActInstanceBasicBLL.Add and the todo queries behaving correctly, which the new DataAccessTests cover separately.